The transfer tests each carry their own machinery for driving dialogs, clicking frmModello commands, closing leftover forms, saving a test company (a long positional call repeated with small variations) and opening a filing through frmGestioneModello. Other test classes have their own copies of the same things, and they already drift apart. Here, a dialog that no step expects can hang the run, and a failing check inside a dialog step is not reported cleanly. The tests should use the suite's common helpers, so that every class behaves the same and a forgotten dialog fails the test instead of blocking it.

Today this class keeps its own shared Queue of steps, Passi, and a 60 ms Timer, Pilota, that runs on every tick. On each tick it takes the first visible open form that fits the step at the head of the queue and calls BeginInvoke with the step's action on that form. A step is a pair of a predicate over Form and an Action(Of Form), so every caller writes TypeOf f Is frmImportaCSV and then casts inside the action. The timer never looks at dialogs that no step waits for, so an unexpected modal just sits there and the test never finishes. If a step's action throws, the exception surfaces on the message loop and not as a test failure. Chiudi disposes forms and clears Passi, and Comando walks the menu and toolbar items to click the item whose text matches a command. All of this is private to the class.

The shared Ambiente module now carries this behaviour in one place. It has a list of steps, a watch that counts how long each modal that no step fits stays open (after 60 ticks it records "Dialog left open" in Errore and closes the form), and a public Chiudi that disposes forms, clears the pending steps and rethrows Errore. NuovaBase clears Errore and calls Chiudi. Modelli and Stampa already drop their local copies, so I drop mine too and call Quando(Of T) with a typed action. The default predicate there is probably type plus Modal. That fits frmImportaCSV and frmImportaFile, which the program opens as dialogs. ScegliFile still needs its own predicate on the type name "DialogForm", so I pass it as the second argument. I need to check that the file dialog is modal under Mono, or the watch will close it.

The company setup repeats SalvaAB_AZIENDE with thirty-odd positional arguments. ApriModello even passes "62.01.00" where the others pass "620100", which shows how these copies drift. I replace every call with NuovaAzienda and named options: Abaco, Gestionale and Parcellazione for the linked company, and Intermediario and NomeIntermediario for the first company in ApriInvio. NuovaAzienda probably lives with the other shared helpers, and I still need to confirm its default activity code and what it sets for the linked-program code. The old linked call passed "1" there, and ApriCollegata's comment relies on that value.

ApriInvio used to blank CodAnaAzienda before it saved the second company. NuovaAzienda("00000010215", "Beta spa") has to start a new record and not overwrite Alfa, so I check that before trusting the two codes passed to the INSERT.

ApriModello and ApriCollegata both open frmGestioneModello, set optDATIANALITICI, answer prompts and click cmdSpesometro, but they differ. One sets the option only for "D" and answers nothing, and the other assigns it from TipoDati = "D" and passes Risposte. Apri(TipoDati, Risposte) should cover both, provided it assigns the option directly and queues the answers before the click. The tab click that goes through reflection on OnMouseClick becomes Scheda(m, 4).

For testing, every existing test in this class must still pass unchanged through the shared helpers. That covers the CSV column-count refusal and the FE totals, the per-section imports, the print list on tab 4, the CEE import rounds and the telematic list with the two companies. A step whose assertion fails, such as Assert.False on cmdImporta.Visible, should now fail its test through Chiudi and not leave the dialog waiting. An unexpected modal should fail with "Dialog left open" and not hang.